The report scripts in this project carry long lists of Stimulsoft namespace imports that nothing in them uses. Some also still refer to the old PRIVIVAN framework instead of EBP. The report code should import only what it actually needs, so the scripts stay readable and compile against the current framework.

This report class derives from EBP.Framework.Windows.Report.BandReport. It imports a batch of Stimulsoft namespaces that the class body probably never touches: Base.Chart, Base.Json.Linq, Base.Localization, Report.Chart, Dialogs, Export, Olap and Units. I'm keeping Stimulsoft.Base, Base.Drawing, Report, Report.Components, Report.Print and the EBP report namespace, which plausibly back the band, component and print types. In the sibling report files the same cleanup also swaps leftover PRIVIVAN usings and base classes for EBP. It renames the EcommerceOptions_Privivan_* properties and their keys, since each key has to match its column spelling exactly.

Pruning beats fully qualifying names because nothing here needs those namespaces. I should still check the other partial pieces of Report, because usings are per file and a type used elsewhere must stay imported there. The test is simply that every report script compiles and renders as before.